When someone opens a share link in an ordinary web browser, they get nothing usable, and password-protected shares in particular have no way to ask for the password. The link should lead to a page that asks for the password when the share needs one and then delivers the file. That lets people without our client still receive shared files, while the password still protects them.

A share made through `Share` with a password returns a `ShareLink`. As far as I can tell, the public share-download endpoint works for clients that already know the key and the protocol, but nothing useful answers a browser at the link itself. My plan is for the server to return a small page at the link address, the part before the `#`. Its script reads the key from the link and posts to "api/v3/public/shares/downloads/" + key. The first post carries no password. If the share needs one, the answer is Unauthorized, and the page then prompts for the password and posts again. A successful answer carries a `token`, and the page navigates to api/v3/downloads/{token} to fetch the file.

I want to reuse the existing public endpoint and the token-based download rather than add a separate browser-only route, so both clients go through the same password check. I still need to check how relative paths resolve from the link's base address. The page's script and the server routes have to agree on that, and the link format may need adjusting.

The test uploads a 5000-byte file to a fresh node and shares it with password "Pw1". It then pins down several things: the page contains the exact fetch expression, a body of `{}` with no password gets 401, the correct password returns JSON with `token`, and the download returns exactly the uploaded bytes.